The training-progress section panel no longer builds cleanly alongside the renamed device enums and cleaned-up namespaces. It still imports a DeviceUI panels namespace it doesn't need, and it cannot take a designer-generated counterpart. The panel should compile and be extendable again.

SectionTrainingProgressPanel is a plain GraphicControl class that shows progress for Devices[0], Users[0] and Records[0]. Its value, target and statistic refresh on the training's time-changed event. It pulls in DeviceUI.Panels, and that import probably no longer resolves or is no longer used here. Around this panel, the same cleanup is changing enum member names such as DeviceMonitorStatus.status_None, TalroDorDeviceProfileType.HeartRate and CONNECTION_STATUS.Connected, and dropping stale usings. So I remove the DeviceUI.Panels using here too, rather than trying to keep it alive.

I also mark the class partial. That lets a second declaration, likely designer or generated initialisation code, join it without merging everything into one file. TrainingPanel already follows this pattern. The other declaration has to sit in the same namespace and either match the GraphicControl base or omit it. A build is the main check. After that, a smoke run should confirm that the panel still refreshes its values when the time changes.